The organization view-model part that builds the license summary and checks admin access no longer builds. The domain enumerations it relies on now use different member names: the license state members for a blocked trial and an expired trial, and the role members for the super administrator and administrator. Several using directives also point at namespaces this file probably no longer needs. This part of the view model should compile against the current domain types. The license panel should show the same scenarios as before, and admin gating should keep accepting the same two roles.

Today this part of `ModeloVistaOrganizacion` reads `_servicioLicencia.Estado` and compares it with `EstadoLicencia.TrialBloqueado` and `EstadoLicencia.TrialVencido`. It does this once to set `LicenciaBloqueada` and again to choose between the "Prueba Bloqueada" and "Prueba Finalizada" branches. The admin check further down builds `esAdmin` from `_sesion.TieneRol` calls and from comparisons between the lowercased `RolClave` and `ObtenerDescripcion()`, all using `RolUsuario.SuperAdmin` and `RolUsuario.Administrador`. The enumerations have been reshaped, so those member names no longer resolve. The sibling partial files of the same class are already moving to `RolUsuario.Superadmin` and `RolUsuario.Admin`, so this file has to follow or the class won't build.

The fix is a rename at each use site. The blocked-trial state becomes `EstadoLicencia.Manipulada` and the expired-trial state becomes `EstadoLicencia.Vencida`. `SuperAdmin` becomes `Superadmin` and `Administrador` becomes `Admin`. I want the branch structure left exactly as it is. `LicenciaBloqueada` still becomes true for either of the two states. Escenario C still maps to the first state and Escenario D to the second. The displayed plan names and counters stay untouched. I could collapse the two comparisons into one pattern match, or change the admin check to compare role keys only. But this change is about alignment, and folding behaviour changes into a rename would make it harder to review.

The risky point is the lowercase description comparison in `esAdmin`. It relies on `ObtenerDescripcion()` returning the same lowercased key that sessions store in `RolClave`. If the renamed members carry different description attributes, admins whose session matches only through that comparison would lose access. I still need to look at the enum definitions to confirm that the descriptions of `Superadmin` and `Admin` match what is persisted. The same concern applies to `GuardarUsuarioAsync` in the sibling file, which saves `RolUsuario.Superadmin.ObtenerDescripcion()` as a role string. For the license states, I need to confirm the new names mean the same thing the old branches assumed, so the right message appears for each case.

I also want to drop the using directives for `GalneRen.Autenticacion`, `ModelosVista.Autenticacion`, `Navegacion` and `Nucleo.Dominio.Operativa`. Nothing left in this file appears to need them, and some of those namespaces may no longer exist after the reshuffle. I'll let the compiler confirm that. Other callers of the old enum member names across the project need a search as well, since any leftover reference breaks the build in the same way.

For tests, I'd pin down the summary for each license state. For each state, `LicenciaBloqueada`, `PlanNombre` and the zeroed trial counters should come out as expected. A licensed state and an active trial should keep `LicenciaBloqueada` false. For the admin gate, a session holding `Superadmin` or `Admin`, either through `TieneRol` or only through a matching lowercased `RolClave`, should pass. A session with any other role should still hit the refusal path.